The start jobs now register several OLE DB operations: the field-attribute checks, the attribute coherence check and the annual-change step. Under Mono, which has no OLE DB, these abort the process. The test suite must skip them, as it already skips the two Access forms, so runs on Mono finish.

The test class keeps m_arrNeedAccess, a list of "group:name" keys for jobs that need an Access database through OLE DB. Its comment says Mono has no OLE DB and the process exits when the connection object is collected, so those jobs are not tried, and the README lists them. Today the list holds only two UI entries, "调查界面:FormProvincialLevelKZMJ_GJXF" and "变更窗口:ChkAlterFldForm". The start code now adds "调查操作" jobs for MapAttCheck.CheckFieldIsStd, CheckFieldIsStd2, CheckBsmLegality, DataCheckInnerLryPropertyConsistency and CheckGdpdjb, for MapAttCoherenceCheck.CheckAttCoherence, and for CompNdChgeApi.NdChgeByStep. The checks write errors to an mdb, and NdChgeByStep reads xls summary tables through OLE DB. Left unlisted, they would take the whole test run down.

I am adding these seven keys to the same list, not writing a second guard. The existing skip mechanism already handles any key in it. Each key must match the group and name strings the start jobs register, character for character, or the skip silently fails. The README list of untried items probably needs these entries too. A test should confirm that every OLE DB job in the start code has a matching key here.